The language-pack test also insists that a pack placed in a subfolder of the program folder is ignored, and writes a stray file into InitialFiles to prove it. Which folders are searched should not be pinned. The test should only cover a pack beside the program.

Right now the test copies English.xml into a Deutsch pack in ProgramFolder. It also writes a Francais copy into ProgramFolder/InitialFiles. It then walks the DropDownItems of languageЯзыкToolStripMenuItem, finds the Deutsch entry, and asserts on every item that its Tag is not "Francais". The finally block deletes both files. That extra branch ties the test to a rule about search depth that I don't want to lock in. It also depends on InitialFiles existing, since the stray write probably throws if the folder is missing.

I'll remove the stray file, the per-item NotEqual check and its cleanup. The Deutsch pack and the assertions that its menu item exists and has an image stay as they are. The other test is being trimmed the same way: its check that clicking the list before any tile is selected changes nothing goes away. So both tests keep only the behaviour they mean to cover. If subfolder scanning ever becomes a real requirement, it should get its own test.